The arena page's mission tip does not refresh when a new mission is added. The page listens under an event name that is never fired, and its handler expects a byte id instead of the mission itself. The tip should update as soon as a mission arrives.

In Awake, ArenaPage registers for "OnAddMission" and routes it to OnAddMission(byte id). The add-mission event probably now goes out as "AddMission" and carries a KBEngine.Mission object rather than a byte id. So the registration under the old name never matches, and SetMissionTip is not called when a mission is added. Even with the right name, KBEngine.Event dispatch would pass a Mission to a method that takes a byte, and the call would fail. UpdateMission and OnMissionWindowClose already refresh the tip and stay as they are.

The fix is to register under "AddMission" and change the handler's parameter to KBEngine.Mission. The handler ignores the argument and just calls SetMissionTip. I still need to check that the firing side uses exactly "AddMission" with a single Mission argument, and whether any other listener still uses the old name. A test should fire "AddMission" with a Mission and check that the tip updates.